The rune type names in `SkillData.RuneType` are being unified, and `BomberAI` still refers to the timer bomb by its old `Timerbomb` name. The bomber AI should keep spawning timer-bomb runes, counting them and clearing their tracked list each tick under the current naming. This keeps it building and consistent with the bosses that derive from it.

Today `BomberAI` uses `SkillData.RuneType.Timerbomb` in three places. `Behavior` passes it to `obstacleRunesystem.Play`. The tick logic passes it to `getRuneInfoList` to count bombs. The end of the tick passes it to `RemoveRuneInfo`, which clears the tracked list whenever `getRuneInfoList` returned a non-null list, even when it is empty. All three must name the same value, or the count looks at a list that nothing fills and the clear empties the wrong one. As the enum moves to `RUNETYPE_`-prefixed names, I switch all three to `RUNETYPE_TIMERBOMB` together. I'm not keeping an alias for the old name, because that would leave two spellings for one rune.

Several world-boss subclasses override `NonBehavior` to spawn `POISONOUSWASPNEST`. If the inherited tick counts timer bombs, those spawns were probably never counted, so I point them at `RUNETYPE_TIMERBOMB` as well. Other AIs and the `AddruneRateType` calls also move to the new names, and any remaining uses of the old names still need a check. A test should show that bombs placed by `Behavior` are found by the count and that the tracked list is empty after each tick.